The translation tool produces broken output for some literals. A char literal holding a backslash, newline, carriage return or tab is written raw inside double quotes, which yields invalid or altered string literals. Decimal literals follow the machine's culture, so on locales that use a comma as the decimal separator they come out wrong. Generated code should be correct on every locale and for these characters.

Right now VisitCharPrimitive converts the char to a string and escapes only the double quote before wrapping it in quotes. A backslash becomes a lone backslash inside the quotes, which then escapes the closing quote. A newline, carriage return or tab is emitted as a literal control character in the middle of a quoted string. So I am adding escapes for those four characters as extra branches next to the existing quote check. They become \\, \n, \r and \t. Other control characters still go through unescaped. I am leaving them alone for now because these four are the common ones. I am also rewording the quote comment, since the quote is no longer the only escaped character. The unaryStringMap comment gets a clearer explanation that PostIncrOp and PreIncrOp are really the parser's "++" and "--" tokens.

VisitDecimalPrimitive calls Value.ToString() with no culture. Under a culture like de-DE it would print "1,5", which is not a valid literal. Passing CultureInfo.InvariantCulture fixes this. Other numeric visitors probably have the same issue and still need a look. Tests should check that '\\', '\n', '\t', '\r' and '"' each produce a correctly escaped quoted string. They should also check that a decimal such as 1.5 renders with a dot when the current culture is set to a comma locale.